The flow-wiring code forwards events through lambdas and anonymous delegates whose parameters are named `a0` or `__arg0`. These names say nothing about the value being passed. Reading the wiring means working out each payload from context. The parameters should be named for what they carry, with no change in behaviour.

In this file, two forwarding lambdas pass their argument straight on. One takes `_WaitListListPresenter.Out_PlaySongOnMonitor` and re-raises it as `Out_PlaySongOnMonitor`. The other takes `_WaitListLoader.Out_WaitListItems` and re-raises it as `Out_WaitListItems`. Both use the parameter name `a0`, which is unclear. The same pattern shows up in the other wiring classes: `_SongToWaitListPresenter.Out_AppendSongToWaitList` is forwarded with `a0`, and the drop presenter and converter delegates use `__arg0`. I'm renaming the parameters to `songInfo` and `waitListItems`. The payload is then obvious, and the wiring reads like ordinary code.

I'm keeping the lambdas themselves and not replacing them with direct event subscription. A comment in another wiring class explains why: forwarding through a lambda lets subscribers added after the flows are built still receive values. The subscription order described for the loader's four handlers also stays the same. This is a pure rename, so there is no new behaviour to test. An existing wiring or smoke test that the events still arrive probably covers it. The remaining files should get the same treatment for consistency.